When the tests switch to another mode in the language already set, they close the parent menu by digging into the menu bar's close button by hand. That step should use the shared parent-device helpers, so closing the menu works the same way everywhere.

Right now this step calls ParentDevice.OpenMenu and taps the UIItemAccountExtended whose appType matches the mode. If ui.reload is false, it then finds the UIMenuBar and taps its ButtonClose child inline. After that it waits until a UIController is present that is either a new one or the same one without a reload. The menu is opened through a helper but closed through an ad hoc lookup. That lookup probably repeats elsewhere. It also ties this test to the menu bar's hierarchy in a place that has nothing to do with it.

I'll send the close through ParentDevice.CloseMenu, next to OpenMenu. I still need to check whether ParentDevice already has such a method. If it doesn't, I'll add it with exactly the same tap, so behaviour doesn't change. The guard stays as it is: the close happens only when no reload is coming, because that path keeps Main and the close opens the shelf of the chosen mode. A test should pin down that switching mode within the same language still lands on that mode's shelf, and that the reload path is untouched.